The hyperlink grid column has to cast GridColumnType.Hyperlink to int every time it builds a cell or a column info. That is noisy, and it breaks if GridCell or the column-info ColumnType now take the GridColumnType enum directly. The column should pass the enum value as it is.

Right now the column casts GridColumnType.Hyperlink to int in three places. GetDefaultCell builds a GridCell with an empty string. The column info sets ColumnType with a fixed pixel width and IsUserResizable false. The per-row cell builder creates a GridCell that shows LinkText only when columnData.Tag is not null and carries columnData on the cell's Tag. The casts exist because those APIs took an int. Since GridCell and ColumnType are probably typed by the enum now, the casts are useless or won't compile. I'll pass GridColumnType.Hyperlink directly in all three spots and leave everything else alone: the empty text for untagged rows, Tag holding the row data, and the SetCellInfo call on DlgGridControl.

I shouldn't add a local conversion helper or keep an int overload. That would keep the loose typing the enum is there to remove. Other grid columns probably still cast and will need the same cleanup. A test should check that the default cell, the column info and the per-row cells all report the Hyperlink type. It should also check that the link text appears only for tagged rows.